After the connection drops during play, the next send returns the player to the login window. There the player should be able to clear the saved account, which removes the stored account info. Today this path is not covered: the login window in the test host has no clear-account control, and no test checks that clearing works after a return from a lost connection.

The existing test logs in, stops the server, clicks AllRankButton and waits until GuestLoginButton appears and Main is gone. It stops there. The login script it uses appears to carry a "10":{"tf":0} entry. I guess that this flag decides whether the clear-account option is offered, so I rewrite that entry to "tf":1 in a copy of the script instead of editing the shared login.script. That way other tests keep their current setup.

The host's login window has to expose a ClearAccountButton wired to UILoginScript.clearAccountBtn, calling ClearAccountListener. Without that the test cannot click it. I still need to check that ClearAccountListener brings up a confirmation with a sureBtn. The test pins two things: the info file under game.DataDir exists before clearing, and after clicking ClearAccountButton and then sureBtn it is gone. The test name grows to state this.